The polygon pattern interface in the ViewServer interop layer gives callers no way to read its overlap, pitch, scan direction, scan type or point list. Other pattern shapes have the same gap. Scripts need these pattern parameters exposed as readable properties so they can inspect and adjust a polygon pattern's configuration.

Today this polygon pattern interface in Rendario.XT.ViewServer.gen stops at Clone (DispId 0x12). Everything after that comes from the shared IPatternShape members, so the shape-specific parameters are unreachable from managed code. The fix is to declare get-only properties: OverlapX, OverlapY, PitchX and PitchY as ParameterFloat, ScanDirection as ParameterScanDirection, ScanType as ParameterPolygonScanType, and Points as PatternPoints. They go after the existing members so the current methods keep their vtable order. I'm using get-only properties rather than setters or getter methods because the returned parameter objects are probably what carry the mutability.

The matching coclass needs the same properties as extern runtime getters, in the same order, or the COM binding will drift. Sibling shapes (circle, rectangle, line, cleaning cross section, bitmap), the mill pattern collection's Mode, and the application collection's Count and indexer get the same treatment. The native type library ordering still needs checking. A test should fetch each property on a live polygon pattern and confirm it is non-null and matches the values it was configured with.